Binding a parameter node that lacks one of its optional array children does not work. The wrapper classes (for example the hnr AEC, DRC-gain and total-scale-ratio wrappers, and the same pattern in other modules) work out a count of 0 when the child is missing. They still run the count setter, and that setter looks the child up by name. A tuning file that simply omits an optional array should bind cleanly and expose an empty list with a count of 0. Files that do contain the array must bind exactly as they do today.

When a Parameter is bound, each wrapper creates a fresh empty list, for example mod_hnr10_hdr_aec_dataList. It then assigns the count property from a ternary: the Count of m_parameter.Find(name) when Find returns something, otherwise 0. The assignment always runs. The setter indexes m_parameter[name] to build its wrappers, so the "missing" branch depends on that indexer tolerating a name that Find has just failed to locate. The comments in sibling modules say this lookup fails, so a missing node errors out rather than giving an empty list. The 0 from the ternary never helps, because the setter runs anyway.

The fix I want is at the call site: assign the count only when Find returns non-null, and otherwise leave things alone. The list was just replaced with an empty one, so skipping the setter already gives the state that "count 0" was meant to express. I could instead make the setter check for the child first, or make the indexer return null for unknown names. The count setter is probably also used when callers resize a list on purpose, though that still needs a look. Quietly ignoring a missing child there could hide real mistakes. Changing the indexer would also affect every other lookup in the tree. Guarding only the binding path keeps the fix narrow and leaves the setter's semantics as they are.

Some edge cases need care. A child that is present but has zero elements still goes through the setter with 0. I leave that as is, because the lookup succeeds in that case. I am assuming the count getter reports the list's size, so an untouched empty list reads back as 0; I should confirm this. The Modified subscription still comes after the count step, so resizing during binding does not forward change events. In hnr there are three sites: the hdr AEC wrapper, the DRC-gain wrapper, and the top-level total-scale-ratio binding. The total-scale-ratio one recursively builds nested wrappers. The same generated pattern appears in abf, lsc, pdpc, csmce, ltm, gtm, hdr and more, so every copy needs the same guard, and each old comment describing the failure needs to be reworded.

Tests should cover both paths. First, bind a Parameter whose node omits the array child: this should not throw, the list should be empty and the count should be 0. Second, bind one with three stored instances: the list should hold three wrappers over instances 0, 1 and 2, in order, and nested wrappers under total-scale-ratio should still be built. A further case should check that a Modified event raised after binding still reaches HeaderObject_Modified.